Saving the display channel configuration fails when only the first display slot has a channel chosen and the second slot is empty. The save throws instead of writing the bitmask. It should save with only the first channel's bit set, because a single selected channel is a valid setup.

Right now the save path builds an eight-character '0' array and sets character 8 - N for the channel in Display1stChannelSelected. It does the same for Display2ndChannelSelected. The string is then turned into a decimal value for the device. The comment already states that both slots must be non-null. So when the user leaves the second slot empty, reading ChannelNumber on null throws and the save aborts. I keep the first slot required, since the mapping has no meaning without at least one channel. I guard only the second slot: if it is null, no bit is set for it. I do not substitute a default channel, because that would write a channel the user never picked.

The comment needs to say that an empty second slot sets no bit. The range rule for 1 to 8 still applies. The load side probably parses the value back into two slots. I still need to check how it handles a mask with a single bit, so the second slot comes back empty and not duplicated. A test should save with channel 3 in the first slot and nothing in the second and expect "4". It should also keep the existing case where channels 1 and 3 give "5", and the case where both slots hold the same channel and only one bit is set.